The trigger type names exposed by the web console API carry a kind prefix, such as Poller_FakePoller, Listener_FakeListener and Poller_DbRowsAddedPoller, and the scheduler is called SchedulerPoller. API clients should see plain names like FakePoller, FakeListener, DbRowsAddedPoller and Scheduler. The trigger mappers should also name their patch results the same way everywhere, so the public contract reads consistently.

Each trigger mapper reports its kind through SupportedTriggerType as a TriggerTypeDto value. Today those values mix styles. Pollers and listeners take a prefix like Poller_ or Listener_, and the scheduler is SchedulerPoller even though it is not a poller. I am renaming the enum members to Scheduler, FakePoller, FakeListener and DbRowsAddedPoller and pointing each mapper at its new member. The poller-versus-listener split does not need the prefix, because GetNotificationSourceType already separates NewPoller from NewListener. The enum probably serializes by name, so the wire value changes too. Clients and any stored or documented values still need a look, and any remaining reference to the old names will fail to compile.

The ApplyPatchCore return tuple is also named differently across classes. The base declares (config, dto), the fake and DB mappers use (triggerConfiguration, triggerRequest), and WebResponseChangedPollerTriggerMapper has no names at all. C# gives an error when an override's tuple names do not match the base. I am settling on Configuration and Dto in the base and in every override.

While in the base, I am adding non-generic ConvertToDto, ValidateCreateAsync and ValidateUpdateAsync wrappers that cast to the concrete types, so callers can work through the base types. Tests should check each mapper's SupportedTriggerType and the JSON name it serializes to.